The score screen script is hard to read because its local variables have meaningless one- or two-letter names (F, S, SC, SS, P, SF, SFT, SFU). Anyone changing the end-of-song detection or the score count-up has to reverse-engineer what each value means. I'd like the locals in the playback check and in both score-reveal coroutines to have descriptive Spanish names that match the rest of the class, and any pointless intermediate copies dropped. Gameplay, timing, and the displayed score text must not change at all. This is purely for readability and safer future edits.

Right now the class does three things with opaque locals. In the update path, while `CasiTerminado` is false, it computes `F` as the music source's playback time divided by the clip length, times 100, and sets `CasiTerminado` once that exceeds 99. In each of the two reveal coroutines (the one that shows `ScoreTotal` and `Final`, which shows `ScoreUsuario`), it copies the score into a float `SC`, reads the count-up clip's sample count into `SS`, and divides to get `P`, the points per sample. Then, while the count-up clip plays, it rounds `timeSamples * P` into `S`, left-pads the string `SF` with zeros to eight characters, and writes "Score: " plus that. After the loop it pads the real score into `SFT` or `SFU` and writes it again so the display ends on the exact value.

Nothing here is broken. The problem is that the names explain nothing, and the comments have to do that work instead. I plan to rename `F` to `Porcentaje`, `S` to `Puntos`, `SS` to `Muestras`, `P` to `PuntosPorMuestra`, `SF` to `Texto`, and both `SFT` and `SFU` to `TextoFinal`. These are Spanish names, which fits `CasiTerminado`, `Estrellas` and `ScoreFinal`. The two coroutines are separate methods, so each can use `TextoFinal` without a clash. I'll also update the comment about points per sample so it refers to the new name and not to `P`.

The one change that goes beyond renaming is dropping `SC`. I have to check that removing it doesn't turn the division into integer division. `Muestras` stays declared as float, so `ScoreTotal/Muestras` and `ScoreUsuario/Muestras` are float divisions whatever type the score fields have. If either field is an int, it gets promoted to float exactly as it did when it was assigned to `SC`. For scores within float precision the result is the same value as before. The 44100-samples, 8820-points example in the comment still gives 0.2.

I considered going further: pulling the repeated eight-digit padding into a helper, or caching the `GetComponent<AudioSource>()` calls. The padding loop appears four times and both coroutines share most of their body, so the code invites that. I'm leaving it alone for now. Extracting a helper would mean naming something new and touching control flow inside coroutines whose waits are tuned to the star animation and the audio. A pure rename carries almost no risk. The timing values, the `Estrellas` start, the short wait before checking `isPlaying`, and the post-loop final write all stay as they are.

Edge cases are the same as before. A score longer than eight digits is shown unpadded. If the clip had zero samples, the points-per-sample division would produce infinity, or NaN for a zero score, just as it did before. The `> 99` threshold and the later `isPlaying` check keep their exact comparisons. Since these are method locals, no other scripts or serialized scene data should depend on them. Still, I'll search the project for the old names to be sure nothing reflects on them and no comment elsewhere quotes them.

To verify, I'd play a song through on both reveal paths. The end screen should still start only after the music has passed 99 percent and stopped. The counter should climb in step with the count-up clip, show eight zero-padded digits throughout, and finish on exactly the stored score. A case where the score is zero and one close to eight digits would catch any padding or rounding slip.